The folder tree builder loses items when they sit at different depths or in unrelated folders: it can stop early and return only part of the input. It should keep every item and join them under their nearest common folder, so callers see all inputs.

Today GetFolderTree swaps every node for its parent on each pass. It throws away nodes that have no parent, and it stops when only one node is left or a pass does not shrink the count. When items sit at different depths, they never reach the same folder in the same pass. For root/a/b/deep, root/a/shallow and root/other, the first pass still gives three nodes. The count check then stops the loop and returns nodes[0], so the other items are lost.

I plan to lift only the deepest nodes that have a parent on each pass. Nodes then arrive at their common folder together. Grouping stays by full path, so folders with the same name remain separate. When a group merges, a node that holds a value stays as a child, and a folder-only node gives its children up. If a pass changes nothing, as with different roots, I return the nodes under a node with no folder instead of dropping them. The test should check that the tree's folder is the temp root and that every item appears somewhere in the tree.